Duplicating an asset from the asset viewer does not produce a usable copy. Choosing Duplicate should open the asset creation wizard with the original's details and type prefilled and the ID left blank. Finishing it should store a copy under the new ID.

AssetViewerApplet inherits m_APP_CREATEASSET from AssetInfoViewerApplet, so OnDuplicateAsset probably launches the wrong wizard, or none, from this viewer. I will override it in AssetViewerApplet to name Welririx.AssetManagement.AssetCreateApplet. I am not changing the base value, because other viewers may rely on it. The wizard's duplicate entry point, InitView(oDupComp, oDupAssetComp), never sets TypeCode, yet InitialLoad uses TypeCode. So I will take TypeCode from the duplicated asset's AssetType before calling the base.

The test should open asset 6 and call OnDuplicateAsset. It should assert that AssetCreate.aspx shows an empty ebID and the copied description "Hydrant at Pine and 2nd". It then sets ebID to HY-6C, steps through the wizard and completes it. Finally it opens key 602, which is probably the new record's key, and checks the ID, the description and an empty ebExpireDate. Output has its carriage returns stripped so the line comparisons hold.